The command list editor misbehaves in several ways. If the copied size does not match the selection, pasting still goes ahead after the "Source size does not match target size" warning. A second "Insert - Copy Buffer" inserts more than was copied. Opening a file that is not a saved command list is reported as a fatal error, which probably disrupts the connected unit. The file should also be read only as the types a saved list contains. A mismatched paste should change nothing, every insert should reproduce exactly the copied commands, and a bad file should only raise a warning.

Both paste handlers compare CopyDataBuffer.Count with numberToPaste and show the "Source size does not match target size" message box, then carry on: numberToPaste is reset and the paste runs anyway. Returning straight after the message is the smallest fix. It leaves the grid untouched whichever order the rows were selected in. A test should paste two copied rows onto four selected rows in both selection orders, expect the warning each time, and confirm the commands did not change.

The insert handler calls addAdditionalDGV_Rows with 2*CopyDataBuffer.Count and then shifts rows down from firstRow. That loop probably works through CopyDataBuffer and leaves displaced rows in it, so the buffer grows and the next insert pastes that leftover too. Copying the displaced rows into a separate list would mean reworking the whole loop. It is simpler to save CopyDataBuffer.Count as copyCount before the buffer grows and, at the end, cut the buffer back to that length with RemoveRange. The test should run two inserts in a row and check that each adds exactly the copied commands, then cut and check what remains.

Opening a file uses a plain BinaryFormatter, which builds whatever types the stream names. I will give it a binder that accepts only FileSaveClass1 and ArrayList and throws for anything else, so an unexpected file fails inside the existing try. The main form's open path needs the same binder. The catch currently calls fatalErrorMessage. That probably does more than report, so it becomes warningMessage. A test should open a non-settings file while connected, expect only the "Warning: Incompatable File Format!…" message, and check that the unit status stays unchanged.